The UI tests find a dialog's browser page by guesswork. The main-form session takes any DevTools page it has not used before that looks like a login page. The login tests take any page that was not open beforehand. When both kinds of test run in one process, either can attach to the other's window, or to a page left from an earlier dialog. The login tests also show their dialogs on threads of their own, so their message boxes cannot be read the way the session reads its own. Each test should reach exactly the page of the form it opened, and any test should be able to read that form's message boxes.

Right now `MainFormSession` starts `MainForm` on its lazily created UI thread. It then calls `LoginPage()`, which polls the browser's `/json` target list for up to 60 seconds. The first "page" target whose id is not in the static `UsedLoginPages` set wins, provided it has a password input and an enabled `btn-primary` button, and its id then goes into the set. `LoginTests` does something similar with its own `OpenedPage` and `OpenPages`. Those snapshot the target ids before opening a dialog and take a new page that has a primary button. Its dialogs run on fresh background threads. Both approaches ask which page is new or unused, and neither asks which page belongs to this form. Once both run in one process, a dialog opened by one test looks new and unused to the other.

The real link between a form and its page is the `BlazorWebView` inside it, whose `Url` the page's target URL should begin with. So I want one public static helper that takes a form and a JavaScript condition. It reads the view's URL on the form's own thread through `form.Invoke` and keeps only page targets whose URL starts with it. It returns the first one where the condition evaluates to "True". Until the handle is created or the view has a URL it simply waits. The 60-second deadline and the 200 ms poll stay as they are. Swallowing `HttpRequestException` also covers the browser not having started yet, and the comment should say so. The timeout message should name `form.Text`. That replaces both the used-ids set and the before-snapshot. I'm assuming the view's URL tells one form's page apart from another's. That is probably true, but I still need to check what URL `BlazorWebView` gives each instance.

The session then needs the `LoginForm` object itself. `MainForm` opens it, so I poll `Application.OpenForms.OfType<LoginForm>()` on the UI thread every 100 ms for up to 60 seconds. If none appears I throw a `TimeoutException`. I pass the password-and-enabled-button condition to the helper. If an earlier login dialog were still open, `FirstOrDefault` could pick it. So the login tests need to close their dialogs before a session starts, and I'll look at how they end.

Message boxes are collected in `MessageBoxes`, probably by something bound to the session's UI thread. For the login tests to read theirs, their dialogs should run on that same thread. I'll add a static method that empties the queue and then `BeginInvoke`s the action on the UI thread. The session's constructor drained the queue itself, so it will use this method too. `CloseMessageBox` becomes a thin wrapper over a static reader with the same 20-second `TryTake`, which the login tests can call without a session. Sharing the thread also serialises the dialogs, which suits modal forms.

In `LoginTests`, the static field that computed `DebuggingPort` turns into a static constructor. It still sets `EVVOTIA_BROWSER` and the entry assembly, and the session still forces it with `RunClassConstructor` before starting the browser. Where the session's `DebuggingPort` comes from needs a look, so that it still matches the port chosen there. `ShowLoginForm` switches to the shared-thread start. `OpenedPage` and `OpenPages` go away, along with the `System.Text.Json` using, and their callers move to the new page lookup.

Tests should show that a login test run before a session still leaves the session attached to its own dialog's page. They should show that a login dialog's message box shows up through the static reader. And a form whose page never meets the condition should fail with the timeout naming that form.